Two test fixtures each keep their own private copy of the same helper that renders a control to a bitmap (one calls it Drawn, the other Paint). Rendering a control should be a shared UI test helper, so the copies stop drifting and new tests can reuse it.

Right now each fixture renders a control by creating a Bitmap of the control's Width and Height and calling DrawToBitmap over a rectangle from Point.Empty with the control's Size. The two copies do the same thing under different names. The Ui helper class already holds the shared input helpers such as Key and Click, so rendering belongs there too, as a public static Paint next to Key. That file needs System.Drawing for Bitmap, Rectangle and Point. I'm moving the body as it is rather than picking one fixture's copy and making it visible to the other, because neither fixture is a natural home for it.

Both private copies go away, and every call switches to Ui.Paint. That covers the pixel check on the pressed CheckButton and the label, list and colour-button images. The caller still owns the returned bitmap, as it did before. Behaviour should not change, so the existing pixel assertions are the test.